The Allaren documents tests on the example profile cover a single-kind documents list and a document card's positions, but nothing checks the documents page itself. A test is wanted that opens the sale documents page and confirms it shows one tab per document kind the profile reads, with drafts last. This guards the tab list against silent regressions.

Today DocumentsTests opens a documents list of one kind and a document card built as the entity UI manager builds it. It never creates DocumentsPageVM, so nobody checks which tabs the page builds or in what order. I will add a fact that runs through XamFormsTestHost.Current.Run, creates the page with VendoAsyncClassFactory for EDocumentKindGroup.Sale, and reads page.Tabs as strings. It should assert the exact sequence Invoice, Offer, Receipt, Order, Draft. Asserting the whole array, not just a count or membership, pins both the kinds and the order, including that the drafts tab is appended after the real kinds.

This rests on a few things I still need to look at. Whether a kind gets a tab depends on the profile's supported documents plus the read permission, now gathered in DocumentKindInfo. The draft tab only appears off the web platform and when AllarenSettingsManager.Current.Draft is set, so the example profile has to satisfy both. I also need to check that each tab's ToString gives the kind name. I am probably relying on the example profile granting read permission on every kind in its dictionary, so I will say that in a comment. I will also update the class header comment to mention the page.